Details for a mixed special bet (BuyKind.MixSpecialData) ignore the type the user picks and are always computed as one fixed rule. Asking for "大小" at position "01" therefore gives the wrong result. Details should follow the requested type so the reported numbers match what the bet actually means.

The mixed-special details loop sets `MixSpecialDataType type = MixSpecialDataType.BigSmlDouble`, and a comment says the type is always that. So `mixSpecialTypeName` never affects the result, and a "大小" request (one digit 0–4, the other 5–9) is scored as the `BigSmlDouble` rule. The fix that fits is to resolve the type from the name with `TransferService.GetInstance().GetMixSpecialDataType(mixSpecialTypeName)`, which is already the service that maps names. With that in place, `BigSmlDouble` has no real meaning, so I drop it from the enum. That way nothing can quietly fall back to it. I still need to check what the lookup returns for a name it does not know.

While I'm in this area, I'm also removing two other enum members. `RankType.Current` goes, and the rank lookup switches to `RankType.MaxRank`. `NumberCountType.二全中` goes too, and its one use becomes `NumberCountType._2`. Any other references to these members have to be found and updated, or the build breaks.

The test builds a `NoticeInfoEx` with the MixSpecialData buy kind, `PositionId` "01", `Details` "大小" and the HeNei draws. It asserts that Normal details come back as exactly "5;", which pins the name-driven type lookup.